Results from cross-function and waterfall analyses cannot be read correctly. Their files carry a wave block ('DWTF'), and waterfalls also have a trailing 'RWTF' (real) or 'CWTF' (complex) block, which the reader does not understand. Parsing should step over these blocks and still reach the XREF, XREG and vector data after them. The wave blocks' header fields (id, version, size) should be exposed alongside the rest of the result.

Today each result block has a class that reads its header and contents from a byte array at a start offset, as ScalBlock does. Nothing models the wave blocks. I know from the data layout that a DWTF block starts with a 4-byte Shift_JIS id, a 2-byte version and a 4-byte block size. Its body is not needed yet, so I will read only those three fields. The block size is what lets the parser skip the body and land on the next block. RWTF and CWTF have the same header, so I will make them thin subclasses of a single DwtfBlock rather than copy the parsing three times. Decoding their bodies can wait until someone needs it.

The constructors only parse. The work of reading a DWTF after the HEAD of a type-8 result, then XREF and, for waterfalls, XREG, and then choosing RWTF or CWTF by the complex flag belongs in NvResult. It probably branches on the HEAD type and dimension, and those paths still need a look. NvResult must also expose DWTF, RWTF and CWTF properties. Tests should build synthetic blocks and check several things. A cross function (type 8, dimension 2) must yield the DWTF id and size plus the XREF and CVEC after it. A waterfall (dimension 3) must yield XREF, XREG and RWTF or CWTF, with the other one left null.